Several local variables in the reservation page view model have unclear or misspelled names. Examples are the split array of multiple ride dates and the favourite ride time read during initialisation. Anyone reading the date-list and favourite-time logic has to guess what these names hold. The names should describe their contents so the code is easier to maintain. This is a readability cleanup that is going through the whole view model, and behaviour must not change.

In the multiple-use calendar branch, the code splits dtaScrSttLocal.SelectRideDate on commas into a local called selrectdate. That is a misspelling and says nothing about what the array holds. The loop then parses each part with ParseExact in yyyyMMdd form and rebuilds _listDays. Further down, the favourite's stored time comes back from GetInitDtuSdfvrtRideTime into timeObject2. Only its Hour, Minute and Second go into _bindingEntity.RideTime, which is then formatted as hh'時'mm'分'. Neither name tells the reader what the value is. I'm renaming them to selectedDates and favoriteRideTime. These locals are scoped to their blocks, so every use sits right next to the declaration and nothing outside can depend on them. I'm keeping the method name GetInitDtuSdfvrtRideTime even though it is cryptic. It is probably called from other places, and renaming it would widen the change beyond this readability pass.

The same pass touches sibling parts of the view model: _ln becomes _starHeight, _rowSeasonDataList becomes _lowSeasonDataList, the check flags become outbound and return names, and the discard variable becomes _. Those need consistent updates wherever the fields are referenced. Here, only these two locals and their uses need to change. No logic, format string or parse behaviour moves, so existing tests should pass unchanged. At most, a test could confirm that four selected dates still produce "d1,d2,d3\nd4" and that 9:05 still shows as "09時05分".